The test-result enum uses mixed naming today: Pass, Fail and Skip sit next to all-caps members such as APP_ERR. The members are being renamed to PASS, FAIL and SKIPPED. Every test case that grades a step has to follow the rename, including the 8.3.9 WPID/hi check, its WPID/lo and Proprietary/5 siblings, and the negotiation-phase tests. The names should be consistent across the codebase so results read the same everywhere. Every grading outcome (which responses pass, skip or fail) must stay exactly as it is now.

This test case grades two steps. TD_8_3_9_QSPEED checks the tester-sent WPID/hi packet. It passes when vendorID.ParamValue is 0x239A61 and subHeader.ParamValue is 0x53C6, and fails otherwise. If no packet follows CFG, only that step is reported, as a fail. TD_8_3_9_QPING grades the receiver's reply. BusyHeader or RXAcknowledgement passes. eopHeader or RXNegotiationResponse is graded as a skip. Any other type fails. No response also fails, and so does being unable to send the packet. Each of these paths calls UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Skip.

The need comes from the enum, not from this file. TestResult is moving to uniform upper-case member names, matching the APP_ERR member already used elsewhere. Once the old members go away, every call site that names them stops compiling, and that includes this one. The sibling 8.3.9 cases for WPID/lo and Proprietary/5, and the V_2_0_0 negotiation-phase test, have the same pattern and need the same treatment. Other test files probably do too, so I need a project-wide search for the old member names rather than relying on the files I happen to open.

The code suggests a gentler route: keep Pass, Fail and Skip as extra members with the same underlying values, perhaps marked obsolete, and migrate later. I'd rather not. Duplicate values make the enum's string form ambiguous, so whichever name the runtime picks ends up in descriptions and reports. It would also leave two spellings for every outcome indefinitely. Renaming the call sites is mechanical, and it is the only way to get actual consistency.

The one non-obvious mapping is Skip. It becomes SKIPPED, not SKIP, so a blind case change would miss it. I also have to catch comparisons, not just assignments. The negotiation-phase file tests whether the result is different from Skip before marking APP_ERR, and that check must now compare against SKIPPED or the APP_ERR path changes meaning. Nothing about the grading should move. In the WPID/hi case the pass set stays BusyHeader and RXAcknowledgement. The skip set stays eopHeader and RXNegotiationResponse. Every no-response and unable-to-send path stays a fail. The Proprietary/5 case keeps its different split, where only RXAcknowledgement passes and BusyHeader is a skip. The description strings are left as they are.

Something still needs a look beyond compilation. If anything converts TestResult to text, through reports, serialized results, or string comparisons against stored values, the visible text changes from "Pass" to "PASS" and from "Skip" to "SKIPPED". Any consumer that matches on the old text, such as report templates, filters or saved result files, probably needs updating as well. I want to check where the enum's name is rendered before treating this as purely internal.

A test should pin the behaviour rather than the spelling. For this case I'd feed captured sequences where the packet after CFG is followed by BusyHeader, RXAcknowledgement, eopHeader, RXNegotiationResponse, some other type, and nothing at all. The expectations are PASS, PASS, SKIPPED, SKIPPED, FAIL and FAIL for QPING. QSPEED should report PASS for the expected vendor ID and subheader pair and FAIL for any other. A missing post-CFG packet should yield a lone FAIL for QSPEED with no QPING entry added. A negotiation-phase test where the result starts as SKIPPED should confirm it is not overwritten with APP_ERR.